The purchase-in service for POS, its base purchase-in service and the related POS services for write-off and sales sheets are each declared in more than one file. The build fails on these duplicate definitions. Each service should be one class again, with every member defined once, so the solution compiles.

In this file `PIAppServiceForPos` is a plain class deriving from `PIAppService`. It declares its own `PIValidatorForPos _sheetVal` and overrides `SaveSheet`. Another file in the same namespace also declares `PIAppServiceForPos` as a plain class, with an explicitly private `_sheetVal` of the same type. Two non-partial declarations of one type will not compile. The fix is to mark every declaration partial so the compiler merges them. I could instead delete or rename one file, but each holds members that callers probably rely on, so merging them is the smaller change.

Once the declarations merge, `_sheetVal` would be declared twice. I drop it here and keep the private one in the other file. Both are private and initialised the same way, so `SaveSheet` here still sees the same validator. The `PIAppService` declarations have to become partial too. The same pattern applies to `JOAppServiceForPos` and `SOAppServiceForPos`. Members that appear in more than one part, such as `CreateApproveMasterForPos`, need to be left in only one place. I still need to check which copy stays. A clean build is the main check. A test should also confirm that `SaveSheet` still runs `PIValidatorForPos`.